In the remote endpoints grid, leaving an address cell always resets the row's port, Dmsg and Emsg values to the current defaults and marks the row active, even when the address was not changed. Just clicking into an existing row's address cell and tabbing away wipes out the port or flags set for that row. Validation of an address should only refill the row from defaults when the address actually changed, so existing per-row settings survive normal navigation through the grid.

Right now dataGridViewRemote_CellValidating accepts an empty value, and otherwise parses e.FormattedValue with IPAddress.Parse. When parsing succeeds it unconditionally sets RE_Active to true and copies textBoxUDP_Port_Remote.Text, checkBoxDmsg_Remote.Checked and checkBoxEmsg_Remote.Checked into the row. CellValidating fires whenever focus leaves the cell, not only after an edit, so any pass through an existing address cell overwrites that row's custom port and flags. The doc comment already says typed values get overwritten, but that was meant for entering a new address, not for merely visiting one.

The fix is to compare the formatted value against the cell's current stored Value and only apply the defaults when they differ. I'm using Convert.ToString on the cell value so a null Value on a fresh row becomes an empty string and compares as different from any non-empty address. That keeps new-row behavior the same. Because the comparison sits after IPAddress.Parse, invalid input still reaches the catch path unchanged. I'm not trying to track edit state through CellBeginEdit or IsCurrentCellDirty. A value comparison is simpler and also covers the case where a user edits the address and then types it back to its original text, which should count as no change.

I also need to reword the summary to say "a changed valid address" so it matches the new behavior. One edge case: the comparison is an exact string match, so an address retyped with different formatting of the same IP still counts as changed and resets the row. I think that is acceptable. A test should confirm that revisiting an unchanged address keeps the row's port and flags, that changing the address applies the defaults, and that filling a new empty row still applies the defaults.